Touching a weapon in the shop does nothing today, so players can't start a purchase. Tapping an item should fire its event and open the "Are you sure?" buy confirmation. A press that is dragged off and released elsewhere should still do nothing.

The InterfaceTests already cover getting from the menu into the shop and back, but not what happens when an item inside the shop is touched. I want the shop's 3D item buttons to act like regular buttons. A plain tap on the Baseball Bat should log "button3d UiBat WeaponSelectButtonPressed(UiBat)" at the tap point and bring up the confirmation dialog with the price. A press that moves away before release must not count, so the game stays in state Shop with no dialog. The underlying fix is probably in how the 3D button is hit-tested on touch-up, and that still needs a look. I'll test both paths using a run set up with 3000 coins after the first round.

Other tests that walk through the shop may now behave differently, because screens and dialogs can open that didn't open before. In the services tests, the coin-guy advert flow needs a longer wait before the save check. The analytics run also needs an extra "tap 640 64" after STORE so it gets back on track before LEVELS. These are timing and navigation adjustments, not new assertions.